The enemy AI weapon-choice code is hard to read. A local flag named as if it tracks whether a sound effect played is actually just compared against another boolean, and the best-weapon check sits in a variable called `ok`. Clean this up so the intent is obvious and the enemy behaviour stays exactly the same.

In AIControl, `IsSound` is declared true at the top of the method with a comment saying "whether the sound effect was played". From what I can see it is never assigned again, and its only use is the `else if (ok == IsSound)` test. Since it is always true, that test is just `ok`, and the sound-related name misleads readers. `ok` holds `selectedEnemy.IsBestWeaponRemote`, and its name says nothing about what it means. I should still confirm nothing later in AIControl reads `IsSound`, because deleting it would otherwise break compilation.

I'll drop `IsSound`, rename `ok` to `isBestWeaponRemote`, and make the branches read `if (!isBestWeaponRemote)` and `else if (isBestWeaponRemote)`. The else-if is now redundant and could become a plain else. I'm keeping the explicit condition so the branch comments still match. Behaviour is unchanged: the random Next(6) path runs when the best weapon isn't remote, and WeaponSelect runs when it is. A test should cover both values of IsBestWeaponRemote and confirm WeaponSelect is reached only in the remote case.